The name-based lookup and removal methods for errors and infos short-circuit on an empty list as well as a missing one. The empty case should go through the normal search path, so only a missing list skips it. Callers should see no change.

Today GetErrorByName, RemoveErrorByName and RemoveInfoByName each return early when their backing list (_errorList or _infoList) is null or has a Count of zero. The null guard is needed because the search below would otherwise dereference nothing. The empty guard is probably redundant: searching an empty list finds no match, so the lookup should still end in null and the removals in a no-op. That extra condition adds noise and a second path to reason about. I drop the Count check and keep only the null check. Before I rely on that, I still need to read the body after each guard and confirm it does nothing else on an empty list, such as logging, raising an event or falling back to another source.

I am not changing the return values or the null handling. Any other methods with the same double guard probably still need a look for consistency. A test should pin down four things. GetErrorByName on an empty list returns null. Both removal methods on an empty list neither throw nor change anything. A null list still gives null or a silent return. Lookups and removals on populated lists behave as before.